The test class covering levels 12 through 21 stops short: levels 15 through 21 have no end-to-end tests. Nothing shows that a player can actually finish those levels and get the exit door open. Examples are the umbrella-and-key puzzle in 15, the dial code and fridge in 16, the peg jump in 17, the corn and thief in 18, the coin and ship in 19, word tracing in 20, and the cooler, flower, card and pattern in 21. Each of these levels needs a test that plays the intended solution through the existing test harness and checks that the door ends up open. Some should also check a wrong step along the way.

The class already tests levels 12 through 14 and part of later ones in the same style. It builds a minimal scene inside Play.Scene using helpers such as Ctl, Go, Btn, Item, Off, Bag, Sc and Under. Those helpers wire controller fields and touch callbacks by method name. Play.Tap, Play.Drag and Play.Run drive input and time. The controllers for levels 15 through 21 have no such coverage. A change to their timing, their field wiring or the names of their callbacks would go unnoticed. I want one fact per level that follows the real solution path and ends with exit.isOpen.

I'm keeping the same approach and not bringing in real scenes or prefabs. Each test builds only the objects the controller touches, and positions them so that taps and drags land on the right colliders. Callback names are passed as strings: "waterCanToBottom", "kabelToCleaner", "unbrellaToAkvarium", "showZamok", "cupToCooler", "cardToPC" and so on. They have to match the controller methods exactly, including odd spellings like "unbrellaToAkvarium" and "showAkvariumWhithLight". I'll check each one against the controllers. Wait times such as Play.Run(5), 6.6f or 3.6f are meant to sit just past each controller's delays. I need to read those coroutines and confirm the margins before I trust them.

Wrong or early steps are the edge cases worth pinning down. In level 15, dragging the umbrella to the umbrellaWithKey before the aquarium is lit must leave the umbrella in the bag and the key hidden with its collider off. In level 16, tapping the dial without turning it plays errorAudio and leaves currentPass2 empty. In level 20, tracing a wrong pair plays errorAudio, keeps the first button's collider on and turns the second button of the pair gray. In level 21, pressing the cooler button before the cup is placed must not show water. For the level 15 door check, I'll assert that the exit is still closed just before the final delay. There, the door is still closed right after the key drag and opens only after about a second.

Some levels depend on geometry. In level 16, the drags sweep across the "45" and "62" child colliders and the "line" collider. In level 17, a peg jump is a press, a 20-step move and a release over the cell colliders, with a small probe collider standing in for the piece's detection. Level 19 calls moveRight directly and taps the ship to turn it. I also check that the coin reaches the origin before the ship is turned, that blackPoint hides and that the door opens. Getting the collider sizes wrong would make these tests flaky, so I'm setting them explicitly with Sc and radius assignments.

The level 21 squares use a field named сellEmpty, whose first letter may not be the Latin "c". The test has to use the identifier exactly as it is written on Level021Square, or it won't compile. Level 20 uses a Set extension on Text. It probably exists in the test helpers, but I still need to check that.

Nothing else needs to change. This is test-only work in one file, and it uses the System.Linq and System Action usages the file already relies on. What the tests should pin down is the full solution sequence for each level and the intermediate state after each key step. That means inventory contents, active flags, collider enablement, animator triggers and colors. The last assertion in each is that the door opens only after the final timed effect.